Each time the view that hosts the onboarding browser is shown again (for example, when the Layout app is reopened), its handler for the browser's initialization change gets attached once more. Repeated shows leave the handler firing several times for one event. Each show should leave exactly one subscription, so initialization runs once. The file also carries unused using directives that should go.

When the view is shown, the code subscribes ChromiumWebBrowser_IsBrowserInitializedChanged to BaseOnboardingCtl.chromiumWebBrowser.IsBrowserInitializedChanged. The existing comment already notes that the event fires only once and that reopening the Layout app is a problem. Nothing unsubscribes before the subscription, so every reopen adds another copy of the handler to the same browser. I unsubscribe the same handler right before adding it. Removing a handler that was never attached is a no-op for a .NET event, so the first show works unchanged. Every later show drops the old copy before adding the new one. I picked this over tracking a "subscribed" flag or unhooking on hide because it needs no extra state and keeps everything at the one place where the subscription happens. The later retry path through LoadingFailedDontLaunch stays as it is.

While I'm in the file I'm also removing using directives that are probably unused: Scroll, Resources, UILogic, the IPC Requests and Responses namespaces, and FenleRixUI. The build will confirm whether they're needed. A test should show the view several times and then raise the initialization change once, and check that the handler runs exactly once.